Two Modbus tag value objects count as equal when only one of them has a null bitmask list, even if the other holds bitmasks. Their hash codes also depend on the list reference instead of its contents. Copying a tag with no bitmask list can fail when the tag is flagged as using bitmasks. A missing list should behave like an empty one, with equality, hashing and copying consistent.

In Equals, the tag returns true as soon as either Bitmasks is null, so a tag with no list matches one carrying any bitmasks at all. GetHashCode adds the Bitmasks collection itself to the HashCode. That hashes the ImmutableList by reference, so two tags with equal bitmask contents in different list instances probably hash differently while Equals compares element by element. That breaks the equality/hash contract for dictionaries and sets. The copy path allocates an array from Bitmasks.Count whenever HasActiveBitmasks or UsingBitmask is true, which throws if UsingBitmask is set and the list is null.

I want null treated as an empty list everywhere. Equals still returns early when both lists are null. Otherwise it substitutes ImmutableList<Bitmask>.Empty for a null side and falls through to the existing count and element comparison. That makes null versus empty equal, and null versus non-empty unequal. GetHashCode adds each bitmask in turn, with null giving no elements, so it agrees with Equals. The copy guards against a null list. Tests should cover null versus empty (equal, same hash), null versus one bitmask (unequal), and two separate lists with equal contents (equal, same hash). They should also copy a tag that has UsingBitmask true and a null list.